In the user distance comparer, the two distances are held in single-letter locals named u and v, which makes the sort logic hard to follow. Give them descriptive names so readers can see at a glance which user each distance belongs to. Sorting behaviour must not change.

UserExComparer builds Vector2 values for the current user and for the two users being compared. It measures each distance with Vector2.Distance into u and v. A user whose x or y coordinate is less than or equal to zero is forced to SoftGlobal.MaxDistance, so users without a location sort last. The comparer then returns 1, -1 or 0 based on u versus v. The names u and v say nothing, and they don't tie back to coordinate1 and coordinate2. I'll rename them distance1 and distance2 so they pair with obj1/obj2 and coordinate1/coordinate2. Restructuring the comparison, for example with float.CompareTo, would also read more cleanly. But that is a logic change, not a naming one, so I leave the if/else chain as it is.

The locals are function-scoped, so nothing outside this method needs touching. The same readability cleanup is probably being made in sibling classes too. A test should confirm that ordering is unchanged. Nearer users should come first, and users with a coordinate at or below zero on either axis should sort as MaxDistance.